Native code that owns an object can legitimately destroy it while a wrapper with the Unmanaged policy is still bound to it. Today the wrapper's life-cycle callback treats every Destruction event as an inconsistent state and fails a check, so this ordinary teardown is reported as an error. An Unmanaged wrapper should accept the event and simply become unbound. Separately, the GC handle each wrapper allocates is never released when a constructor fails or when the finalizer runs, so handles leak. Both should be fixed consistently across the generated Legacy wrapper classes.

The static LifeCycleCallback in EWedge handles a Destruction event by switching on obj._memoryPolicy. Unbound and Managed fail CheckHelpers.Check. Owned fails the same way unless Environment.Version.Major is 4 or lower, in which case it only logs through WrapperLogger.Error and returns success. Unmanaged also fails with "references to object may still exist". That last case is wrong. An Unmanaged wrapper never owned the native object; native code did, and it is free to destroy it. The wrapper only has to stop pointing at freed memory.

For Unmanaged I'll log the event at debug level, set _memoryPolicy to MemoryPolicy.Unbound, and zero _internalValue. I'm not adding a Check or an error-level log, because this is expected behaviour. Once the wrapper is Unbound, the finalizer's policy switch should take the Unbound path and not touch native memory. I still need to confirm what that path does. Unbound itself keeps its check: a Destruction arriving for an already-unbound wrapper really is inconsistent, and a second Destruction for the same Unmanaged wrapper would hit it. The comments currently say "like the other policies" or "other cases". They have to say Unbound and Managed now, because Unmanaged no longer fails.

The second problem is the GC handle. A wrapper appears to allocate _gcHandle early, probably in the InternalConstructor.Dummy chained constructor, so the native side can call back into it. Every public constructor has a catch around the native call that calls GC.SuppressFinalize(this) and rethrows. After that, the finalizer never runs, so nothing ever frees the handle. If it is a strong handle, the wrapper also stays alive for good. Each of those catch blocks has to free the handle when IsAllocated is true before rethrowing. That covers the default constructor, the many parameter overloads, and the copy constructor EWedge(EWedge other). The finalizer never frees the handle either. After its memory-policy switch I'll free it under objectAssignerLock, since that lock probably guards handle and object binding elsewhere. I'll keep it inside the existing try so that any failure goes to WrapperLogger.Error like the rest.

I'm not going to free the handle in the Unmanaged Destruction branch. The wrapper object still exists, and its finalizer will release the handle later. Freeing it twice is prevented by the IsAllocated guard. There is one edge case: the constructors also treat a zero pointer returned with a success status as a failed construction, through CheckHelpers.Check(value != IntPtr.Zero, ...). That check sits outside the catch. I need to look at whether it suppresses finalization. If it doesn't, the finalizer will still run and free the handle.

This is generated code, so the same edits have to appear in every Legacy wrapper: EFrameShape, EWedgeGauge, ECircle, and the rest. Each one needs the Unmanaged branch, the freeing in the constructor catches, the freeing in the finalizer, and the comment fixes. The generator template is the right place to make the change so that all the classes stay consistent.

Tests should cover several things. A Destruction event on an Unmanaged wrapper returns success and leaves the wrapper Unbound with a zero internal value. Unbound, Managed, and Owned still fail the check, with Owned still only logging on runtime major version 4 or lower. A constructor that fails in native code leaves no GC handle allocated. Finalizing a wrapper frees its handle. A wrapper whose object was destroyed natively while Unmanaged can be finalized without error.